When the intro text fades in or out, the RGB-split effect looks wrong. Where the three colour channels overlap, the centre no longer blends back to the fill colour and comes out too opaque and off-tint. At any alpha, fading should look like the whole finished effect fading evenly.

Right now each channel copy is drawn with the fade alpha baked into its colour and added with SKBlendMode.Plus inside a plain SaveLayer. Plus adds alpha as well as colour. So where all three copies overlap, the alpha piles up toward three times the fade value, while each colour channel carries only its own partially transparent contribution. The comment says the overlap should add back up to the original fill colour. That only holds when the channels are opaque. At partial alpha the centre becomes fill colour scaled down by alpha but with inflated coverage, which looks dark and wrong over the echo and glow.

I'll draw the three channels fully opaque so the additive reconstruction is exact inside the layer. Then I'll apply the fade once, through a layer paint whose colour is white with the given alpha, when the layer is restored. At alpha 255 the output should match what it does today, and at alpha 0 nothing should show. A test should render at a mid alpha and check two things: the overlap pixel should equal the fill composited at that alpha, and the single-channel fringes should be scaled by that same alpha.